Payment methods and promotions synced from the back office lose some of their settings on the till. A payment method marked as giving change, or as usable for topping up member cards, does not behave that way after sync. Cash tendered over the bill shows no change, and cash is missing from the top-up choices. Likewise, a "spend X, get Y off" promotion set to repeat only takes its discount once, however often the threshold is reached. Synced records should keep these settings so that checkout, top-up and promotion totals match what the back office configured.

Today UpdatePayway writes each payment method into t_bi_payway with a single "replace into" statement. It names id through payid: code, name, rate, the handover, stop and point flags, opendrawer, the operator fields and the rest. UpdatePTMaster does the same for promotion headers in t_mp_pt_master, from id through fulltype. Neither statement mentions the change-giving flag, the member-top-up flag, or the promotion's repeat setting. The models carry these values, since the back office sends them, but they are dropped on the way into SQLite.

That explains the symptoms. "Replace into" deletes the old row and inserts a new one. Any column not named therefore ends up with its table default, probably empty or zero, every time a sync runs, even if someone had set it locally. The pay logic that decides whether to give change, and the query behind GetVipAddPayWayList, probably read changeflag and vipaddflag from the table. The full-reduction promotion code probably reads repeatpresent to decide whether to apply the discount once per threshold reached. With those columns blank, cash gives no change, no method offers top-up, and a repeating promotion acts as a single one.

The fix is to add changeflag and vipaddflag to the column list, the values list and the parameter array in UpdatePayway, and to add repeatpresent to all three in UpdatePTMaster. The code offers one alternative: run a second UPDATE after the replace just for the missing fields. That adds statements and splits one record across two writes. Keeping each record in one statement is simpler, and it follows the existing pattern in which every column is paired with a named SQLiteParameter. I also have to keep the oddly spelled udpatetime column untouched, because the comment above it says the statement fails if it stops matching the table. The parameter names must match the placeholders exactly, or the statement fails.

Several things still need a look. The t_bi_payway and t_mp_pt_master tables must actually have changeflag, vipaddflag and repeatpresent columns in whatever creates the local schema, or the statement fails outright. I should also confirm that t_payway_info_Model and t_mp_pt_master_Model expose these as properties with types that bind sensibly, probably int, and check what a null on the model writes. The promotion detail, store and free-item writers are separate methods and are not affected.

Tests should check behaviour, not the SQL. Sync a cash method with changeflag and vipaddflag set to 1. Pay a bill of 31.50 with 50 and assert the change is 18.50 and the sale payment line records 31.50. Assert that GetVipAddPayWayList returns cash. For promotions, sync a whole-receipt header with upmoney 50, decmoney 5 and repeatpresent 1, load promotions, and assert that a 125 sale gets 10 off rather than 5.